The flat generic-standard page decides whether the peak-power label and field are enabled by checking for the old solar-module panel type. The other pages are moving to new panel-type names. This page should follow the same naming so that it stays consistent with them.

Right now the page enables lblPeakPower and numPeakPower only when prop.PanelType equals RoofPanelType.SolarModule. The panel-type enum is gaining PV, SolarPanel and Standard. The roof-panel page is switching its identical peak-power check to PV, and the solar-plant code is switching to Standard. I will compare against SolarPanel in this page. It is a one-token change in both lines. The rest of the method stays as it is: numDistanceBetween stays editable, numStandDistance still depends on StandOnTheEnds, and the PDF chunk still syncs to btnPDF.

I need to be careful about the values. The new members have their own values and are not aliases of SolarModule (0). Any panel whose type is SolarModule will therefore have peak power disabled here from now on. The solar-plant code now assigns Standard, and Standard also does not match SolarPanel. Before relying on this, I need to check which type value panels actually carry when they reach this page. I also need to check how saved projects that hold 0 are read.

A test should set each panel-type value and assert the Enabled state of both peak-power controls. It should also open a panel created by the solar-plant code and record whether peak power can be edited.